Some client display timings and choices are hard to tune today. These include how a card won in battle is presented, how long the slot machine's matched-pattern effect plays, and how long result screens roll the money, coin and exp counters. They should be adjustable client view settings with sensible defaults.

ClientViewSetting already collects client-side tuning values as public fields with inline defaults: ticker label spacing, the auto-play time scale, and how long the connecting popup covers a list rebuild. It has no entry for which pop-up shows a won card, for the machines' effect timings, or for how long the result counters roll. I follow the same pattern. The card display becomes an enum field with two values, the card reward pop-up and the card grade pop-up, and it defaults to the reward pop-up. The machine timings go into a small nested settings object, initialised inline so it is never null, because more machine values will probably join it. Each counter gets its own float of 3.0 seconds, so each can be tuned separately.

Callers on the card reward flow, the slot machine turn and the result screen still need to read these fields instead of their own constants, and I need to check them. A test should confirm the defaults: the reward pop-up type, a 1.0-second gimmick delay, and 3.0 seconds for each counter. It should also confirm that the nested object exists on a fresh instance.